The MDX query builder in the Infragistics.Olap.Xmla.Sap namespace uses several local variable names that are misleading or inconsistent. "hierarchieName" holds the split parts of a unique name, not a hierarchy name. "member1" is used both for a string builder and for child members. Flags are spelled "needscrossjoin" and "needscomma" next to a correctly cased "needsComma". This makes the rendering code harder to read and review. Please rename these locals so each name says what it holds and follows consistent camelCase, with no change to the generated MDX.

This is a readability cleanup in the static MDX rendering helpers. When the slicer tuple is processed, the code splits the first member's UniqueName on '.' and keeps the result in `hierarchieName`. The comment above it already says these are dot-separated parts, and only indices 0 and 1 are used, to build names like "[Dim].[Hier].[Set0_1]". So the name is misspelled, and it is also wrong: it is an array of unique-name parts. I'll call it `uniqueNameParts`.

In `RenderMember`, `member1` is a StringBuilder. It collects "{", then either a DrilldownLevel of the level name or the unique name, then "}" and the child members through `RenderMembers`, and the whole thing is appended to `commandText`. The name `member1` suggests a second IMember, which is confusing next to the `member` parameter. `memberText` says what it is. In `RenderNextLevelMembers` the same name `member1` is used for the foreach variable that walks `member.Members`, where it really is a member. Reusing one vague name for two different kinds of thing is exactly the problem, so there it becomes `child`. That also makes the recursive call read naturally: `RenderNextLevelMembers(commandText, child)`.

The boolean flags need only a casing fix. `RenderSets` already has a correctly cased `needsComma` and sits beside `needscrossjoin`, so I'll make the latter `needsCrossJoin`. In `RenderTuple`, `needscomma` becomes `needsComma`, which matches `RenderSets`. I considered going further, for example pulling the CrossJoin wrapping or the DrilldownLevel assembly into helpers, or chaining the four Append calls. That would touch behaviour-adjacent code in a change whose point is to be obviously safe. I'm keeping this strictly to renames.

All of these are locals or loop variables inside private static methods, so nothing outside the method can refer to them. No other file needs to change. Each rename has to cover every use in its scope. The ones easy to miss are the recursive call's argument in `RenderNextLevelMembers`, the `RenderMembers(memberText, ...)` call, the final `commandText.Append(memberText)`, and both the read and the write of the flags. I also need to check that `child` and `memberText` don't clash with an existing name in those methods. From the bodies I'm editing, they don't.

The edge cases stay as they are, and I'm not changing them here. A unique name with fewer than two dot-separated parts still throws, as the existing comment notes. Dots inside brackets are still split. The string.Format with InvariantCulture and the "{0}.{1}.[Set{2}_{3}]" pattern stay the same, and so do the `aggindex` increment, the `Members.Count > 0` conditions, and the "{" and "}" and "," emission.

To confirm nothing moved, the rendered MDX should be byte-identical before and after. Useful cases are a member with a LevelName and children, which should produce "{DrilldownLevel(level)}" followed by its children. A leaf member should produce "{uniqueName}". Three query sets should yield a single CrossJoin(A,B,C) with one closing parenthesis. A tuple of several members should be comma-separated inside braces. A nested member tree should list only the descendants that have children in `RenderNextLevelMembers`. A multi-member slicer tuple should produce the "[Dim].[Hier].[Set0_1]" style name. If existing query-text tests cover these, they should pass unchanged.